A payment date set on an invoice's payment section does not survive a save and reload. After marking an invoice as paid and setting `DataZaplaty`, the value is missing once the XML is written and loaded back, in both FA(3) and FA(2) invoices. Separately, calling `SetBoolValue` with false on a yes-only choice field such as `Zaplacono` should leave the field empty without logging an error. Paid invoices must carry their payment date, and unchecking an optional flag must not make an otherwise valid invoice report errors.

In both payment classes, `DataZaplatyTextSpecified` is its own auto-property, separate from `DataZaplatySpecified`. The serializer decides whether to write the `DataZaplaty` element from the `...TextSpecified` flag. Setting `DataZaplaty` probably only raises `DataZaplatySpecified`, so the element is dropped on write. On read, the serializer sets the text flag, which likely leaves `DataZaplatySpecified` false. My fix is to make `DataZaplatyTextSpecified` read and write through to `DataZaplatySpecified` in both the FA3 and FA2 classes. I prefer this to having the typed setter also toggle the text flag, because a single flag cannot drift in either direction, whether the value comes from code or from the serializer. While in the FA3 payment validation, I also notice the `LinkDoPlatnosci` pattern contains a literal `&amp;` in a C# string. That is an XML escape, not a regex, so real links with `&` would fail. It should be a plain `&`.

In `SetBoolValue`, true on an enum property already routes through `SetEnumValue` with "1". False falls through to direct assignment of a bool onto an enum property, and that presumably fails and lands in `ErrorLog`. A `TWybor1` field has only one member, so false can only mean "not filled in". I want an early return that leaves both the value and its Specified flag untouched.

The tests should cover both cases. For FA3, build from the sample invoice, set `Zaplacono` and a date, round-trip through `ToXml`/`LoadFromXml`, check the date, and confirm XSD validation passes. For FA2, do the same through `DetectAndLoadFromXml` with a payment form set. The bool test should assert that `ZaplaconoSpecified` stays false and that `ErrorLog` is empty.